The Deserialize methods across the serialization classes read the same opening boolean, but each one names it differently: `hasMembers` in one, `prePostFixed`, `notPresent` or `allow` in others. Some of these names suggest a meaning the code does not have. `hasMembers` is rejected when true, yet the structure's members are read only when it is false. Anyone comparing classes or tracing a read has to work out each time that it is the same flag. I want one neutral, consistent name everywhere, with comments that match and no change in behaviour.

Right now this Deserialize reads a native boolean into `hasMembers` and throws a FormatException if it is true. Each later field read (Type, BindValue, ModuleDef, the Parameter list capped at 2400000, UseBindingValue, UseDynamicInput, and the four-float ColorRGBA array) is passed `!hasMembers`. The name claims the opposite of what happens. When `hasMembers` is true the stream is rejected, and the members are read only when it is false. The leading comment already describes it neutrally as "a leading true flag is rejected", so the code and its own comment disagree.

I'm renaming the local to `leadingFlag` here and in the sibling classes that use `prePostFixed`, `notPresent` and `allow`. A rename is the whole fix. I could collapse the `!flag` arguments to a literal `true`, since past the check they are always true. But keeping the expression preserves the common shape of these methods and makes the dependency on the flag visible, so I'm leaving it. I'm also not trying to assign a deeper meaning to the flag. I'm not sure what it truly represents, and a neutral name avoids repeating the mistake.

The rename is local, so nothing outside each method can observe it. I still need to update the comments that mention the old names, such as the ones referring to `!prePostFixed` and `!allow`, so they don't point at variables that no longer exist. Other files with the same pattern probably need the same treatment. Behaviour must stay identical, so any existing deserialization round-trip tests should pass unchanged. A useful check is that a stream opening with true still throws FormatException and a stream opening with false still reads its fields.